The action-trigger base class works, but it is hard to read and maintain. Every null check and equality test is buried under explicit casts, float comparisons are widened to double for no visible reason, and key locals carry meaningless names like num1, num2 and str. So the logic that picks which nearby trigger the player is facing is hard to follow or change safely. I want the class rewritten to read like ordinary hand-written Unity code, with clear names for the distance, the facing threshold and the message. Runtime behaviour must stay exactly the same.

Today the class tracks a static list, NearbyActionTriggers, and a static ActiveActionTrigger. Each frame-style update first deactivates the active trigger if a menu or the interact menu is open. Otherwise it walks the list, removes entries that compare equal to null, and for each trigger that canBeActivated checks whether the camera's forward vector and the direction to lookAtPosition have a dot product strictly greater than 0.5. Among those, it keeps the one with the smallest squared distance from Player.Transform, starting from a ceiling of 100000. It then activates or deactivates to match. The trigger callbacks compare other.transform against Player.Transform, and Activate shows or dismisses the action message depending on what OnActivate returns.

None of that is wrong. The trouble is purely legibility. Every object comparison is written as (Object) x == (Object) y, floats are cast to double before comparing, and the locals num1, num2 and str say nothing about their role. I plan to drop the casts, rename num1 to closestSqrDistance, num2 to facingThreshold and str to message, and remove the (ActionTrigger) null casts on assignments. I will keep the control flow, including the slightly awkward negated condition that returns early when the chosen trigger is already active. Restructuring that would be a separate behavioural review, and I want this pass to carry zero risk.

The one place where dropping casts could change meaning is the null and equality checks. ActionTrigger derives from MonoBehaviour, and Transform is also a UnityEngine.Object. So without the cast, == should bind to UnityEngine.Object's overloaded operator, which treats destroyed objects as null. That matters for the pruning loops, because triggers destroyed while still in NearbyActionTriggers must keep being removed. If Object in this file means UnityEngine.Object, the casts were redundant and the semantics are identical. If it resolved to System.Object, the old code did plain reference comparison, and the change would alter which destroyed entries get pruned. I need to look at the using directives and confirm which Object is in scope before calling this behaviour-preserving.

The float casts are simpler. Widening two floats to double and comparing gives the same result as comparing the floats directly, since the conversion is exact. So the strict greater-than against 0.5 and the strict less-than against the running closest distance behave the same. Ties still go to the earlier list entry, because a later trigger at an equal distance does not replace the current pick.

Edge cases I want to keep intact: the while loop in the first property that strips leading null entries before comparing this with index zero, the index decrement after RemoveAt in the selection loop, and the case where no trigger passes the facing test. That last case must still deactivate any active trigger. Nothing outside this class should need to change, since no public member is renamed. Subclasses overriding OnActivate, OnDeactivate or the trigger callbacks are unaffected, though a quick search for anything relying on the old local names is cheap.

For tests, I would pin down selection rather than syntax. Given several nearby triggers, only those with a dot product above 0.5 qualify, and the nearest of them by squared distance becomes active. A destroyed trigger left in the list is removed and never chosen. Entering a menu deactivates the active trigger. An empty OnActivate result dismisses the action message, and a non-empty one shows it. These should pass identically before and after the rewrite.